In the candidate-type selection loop, the running minimum is named `bestOffset`, but what it holds is the plan's `Rotation2`, the rotation, not an offset. The misleading name makes the tie-break logic harder to follow. Rename it so it says what it holds, without changing behaviour.

The loop starts with the first candidate as `bestType`. It evaluates each type and keeps the one whose `evaluation.Angle.Plan.Rotation2` is smallest. A tiny epsilon keeps the earlier type on a floating-point tie, so list order decides between equal rotations. The tracker compares against and stores `Rotation2`, and the comment itself speaks of "equal rotations", yet the variable is called `bestOffset`. I'll rename it to `bestRotation` so the name matches what it holds and what the comment says. Nearby naming is being tidied the same way: `directionFromFoot` becomes `flatDirection`, and the misnamed `topIsStart`/`Far2IsStart` become far1 names.

This is purely a local rename. The comparison, the epsilon, the null check on `Angle` and the initial `double.MaxValue` all stay the same, so selection results cannot change. No other code refers to this local. Existing tests of which candidate wins, including the tie case where the earlier type is kept, should still pass unchanged, and nothing new needs testing.